Listing customers, and the similar query in another screen, fails with a format error when the filter or search text contains curly braces such as "{" or "}". The query text should reach the database exactly as it was built, so that any characters a user types into a search or filter are handled without crashing the list.

Right now the customer query is assembled from strSqlRowMaxCustomer, a long column list and sqlFromWhere. The result is then passed through String.Format with this.Name before it is assigned to sqlCmdInvoiceGetValue.CommandText. String.Format treats every brace that is not doubled as a placeholder marker. If sqlFromWhere or any other part contains user-supplied text with a stray "{" or "}", it probably throws a FormatException before the query ever runs. Nothing in the SELECT I see uses a {0} placeholder, so the formatting step seems to add nothing. The other screen does the same thing to strSqlCommand right after TempText, and I'll drop that call too.

I'm removing the call instead of escaping braces, because escaping would mean doubling braces everywhere the SQL is built. Before I do, I still need to confirm that neither strSqlRowMaxCustomer nor the code that builds sqlFromWhere relies on {0} being replaced with the form name, or on "{{" being collapsed to "{". Either would now go to the server unchanged. A test should run a customer search with braces in the filter and get results instead of an exception. It should also check that a plain search returns the same rows as before.